Changes made to the employee effective-work report in the designer never show up in the print preview. Every time the preview opens, it rebuilds the default layouts and overwrites whatever the user saved, so designer edits are lost. Separately, the base layout saved from a plain report instance does not get the A4 paper size that the other generated layouts use, so it can differ in paper format. The preview should show the layout the user saved in the designer, fall back to the generated defaults only when none exists, and the base layout should be A4.

Two places write the layout files under Application.LocalUserAppDataPath. The first builds GetReport2 and GetReport3 with PaperKind set to A4 and saves them as ReportName plus "2.repx" and "3.repx", and probably does the same for GetReport1 with ".repx" just above. It then creates a plain EmployeeEfectiveWorkReport and saves it to ".repx", overwriting that file. That plain instance never gets PaperKind set, so its saved layout carries whatever paper size the class defaults to, not A4. The second place, before the preview, unconditionally regenerates all three files from GetReport1, GetReport2 and GetReport3, then creates an EmployeeEfectiveWorkReport and calls LoadLayoutFromXml on ".repx".

That unconditional regeneration causes the lost edits. Whatever the designer saved to those paths is overwritten just before LoadLayoutFromXml reads it, so the preview can only ever show the generated default. The fix in the preview path is to generate each file only when it does not exist yet, checking with System.IO.File.Exists against the same path that is written. For the base layout, I set r.PaperKind to A4 before SaveLayoutToXml, the same as for the generated reports, and update the comment to say the last write is a plain A4 layout.

I could drop the regeneration from the preview path entirely, but then a first run with no saved files would have nothing for LoadLayoutFromXml to read. Comparing timestamps or keeping a flag for "user has edited" adds state for no gain. An existence check keeps the generated defaults as a fallback and changes nothing else about what is written or where.

Each file is checked on its own, so if only "2.repx" is missing, only that one is rebuilt and the user's other layouts stay. The reverse also holds: a saved file that is stale or broken is never replaced from the preview path, and LoadLayoutFromXml will read it as is. The first method still writes all the files without any check, so running it still replaces saved layouts. Whether that reset is intended needs a look, as does the designer's save path, to confirm it writes exactly these file names so the existence check matches.

A test should start with no layout files, open the preview, and check that all three files now exist and the loaded report is A4. A second test should write a custom layout to ".repx" and then open the preview. It should confirm the file content is unchanged and the loaded report reflects the custom layout. A third should delete only one of the three files and confirm that only that one is recreated. For the other method, a test should check that the ".repx" it leaves behind has PaperKind A4.